The section-shape names are inconsistent across design-code modules: the same section is called Angle, L, WT, Tee, RHS or HR depending on where you look. Shape checks should use one shared set of names so every design code classifies sections the same way.

In this AS4100 design code, two switches on MemberSection.Shape pick a thickness. For the flange, HR, PFC and PFCQ return tf. For the web, the same three return tw. In both, L, Angle, WT and ChannelC return the single thickness t, and T gets its own branch further down because its flange and web roles are swapped. The problem is the shared SectionShapes enum. It is being reduced to one canonical naming: HSS_RECT for rectangular hollow, L for angles, T for tees, and I, C, I2C and T2L elsewhere. The other design codes are moving to those names, so this file has to follow. I could keep the old names as enum aliases instead. That would leave the inconsistency in place, and aliases sharing a value would collide as case labels anyway.

Here, HR becomes HSS_RECT, Angle becomes L, and WT becomes T. That mapping has a catch. Angle now repeats the existing L label, and WT-as-T lands in the t group while T still has its own swapped-role branch below. C# rejects duplicate case labels, so I need to settle which branch a tee belongs to before this builds. Callers and other files that still use the old names also need a look. Tests should pin the returned flange and web thickness for HSS_RECT, PFC, L, T and ChannelC.